The update-server-IP and update-mobile-number actions on the Tally form report "Sorry! Failed to update" even when the server replies OK. This happens whenever the status text comes back without surrounding double quotes. Success should be recognised whether the "response" value arrives as OK or as "OK", in any letter case, so that users get the right message and the local IP/port values are refreshed.

The same success check is used in the other partner and company forms and should behave the same way there. The fixed key literal is also spelled differently across these forms and should be one consistent placeholder.

Both handlers on FrmTally build a JSON request and send it encrypted through ObjConMod.GetWebData. They decrypt the reply, parse it with JObject.Parse, and read SelectToken("response").ToString into resval. Success is then decided by resval.ToUpper = """OK""", so only text that literally includes the double quotes passes. If the rendered token comes back as bare OK, the comparison fails. The user then sees the failure message, and in the IP handler the local table update is skipped even though the server accepted the change. Whether the quotes are present depends on how the token gets rendered to a string. I don't want the check to depend on that.

The simplest fix that covers both forms is to strip surrounding quote characters before comparing: resval.Trim(""""c).ToUpper = "OK". The code already handles quotes this way elsewhere; the compname lookups in FrmBusy and FrmURL remove quotes with Replace("""", "") before use. I could switch to reading the value as a typed string from the token. But that would change the failure behaviour for odd token types, and it would have to be done in every form. Trimming keeps the change to one expression per site and leaves the surrounding control flow alone.

A few edge cases matter. Trim removes every leading and trailing quote, so a doubled-quoted OK would also pass. Embedded quotes are untouched. Whitespace is not trimmed, so " OK" still fails, which is fine. A missing "response" token still throws on ToString and ends in the existing catch with the same failure message. In FrmODBC's addfriend path the condition still uses And, so IsInternetOn and the xmpp check are evaluated no matter what the status is. I'm only changing the status operand there.

The same comparison sits in FrmODBC, FrmBusy, FrmURL and the company-name update handler, so they all get the identical change. There may be more occurrences, including a later block in FrmURL, which I still need to search for. The key literal passed to EncryptWithKey/DecryptWithKey is currently written as "ENCRYPTION_KEY_PLACEHOLDER", "<ENCRYPTION_KEY>" or "ENCRYPTION_KEY" depending on the form, and I'll make it "YOUR_ENCRYPTION_KEY" everywhere. Comments that say success needs OK wrapped in double quotes become inaccurate and should probably be reworded. A test should feed decrypted replies with response values OK, "OK", ok, a non-OK status, and no response token. The first three should count as success, and the last two should produce the failure message.